In the screenshot code, the local variable named `dir` actually holds a full file path, the PNG file name included, not a directory. That misleads anyone reading or changing the capture logic. The name should say what the value is, and behaviour must stay the same.

Both capture methods build the same string: `Application.streamingAssetsPath` plus `/ScreenShot_{screenCounter}.png`. They store it in a local called `dir`. The first method passes it to `File.WriteAllBytes` after encoding the texture, and `CapruerScreen` passes it to `ScreenCapture.CaptureScreenshot`. In both places the value is a complete file path. A reader who sees `dir` could reasonably try to append a file name to it or create it as a folder, so the fix is just to name it as a path.

I'm keeping this a pure rename in both methods. Pulling the duplicated path building into a shared helper is tempting, but that would change more than the naming needs. The counter handling stays exactly as it is: the first method increments `screenCounter` and `CapruerScreen` does not. Since the string and the calls are unchanged, output files land where they did before. Only this file is changing, but similar misnamed locals elsewhere probably deserve a look. A test only needs to confirm that a capture still writes `ScreenShot_N.png` under streaming assets.